Today the sound pool (MenuSoundController) is built only once, in the first scene, as a child of ApplicationController, and is kept across scenes. Each scene should have its own sound pool, and a new "scenario" scene should be registered alongside the menu and race scenes.

At present the first scene builds ApplicationController and attaches MenuSoundController under app.transform. The controller sets its music AudioSource, a "menu" clip and the pools, and it is kept for every later scene. The menu builder sets up Store, RaceMenu and Garage and adds no sound of its own. Scene registration covers the loader, "mainmenu" and the three race scenes, with no entry for a scenario. I want the sound pool to belong to each scene, so I move its construction into a public Sound() that creates it with no parent. It must then stop hanging off the kept app object, and Sound() returns the controller so other scene builders can call it.

Ordering matters here. Other objects set volumes when they wake, and the pool reads them at its Start, so the menu must call Sound() after Store, RaceMenu and Garage. The race scenes and the new Scenario partial probably need their own call as well. I need to check that in their part files. I also need to check whether anything reached the sound controller through the app object.

A test should pin down several things. Loading "mainmenu" should give exactly one MenuSoundController at root level. The controller should no longer be a child of ApplicationController. "scenario" should be registered.